The drawing code in genrap.geom.draw, and the chart drawing and locator code alongside it, is full of methods that put a value into a local variable and then return that variable on the next line. Examples are names like result, res, rect, clone, x and a. The temporaries carry no meaning, make small helpers longer than they need to be, and trigger "unnecessary assignment before return" style warnings. I want these methods to return their expressions directly. Behaviour must not change, so that later work in these files is easier to read and review.

Across this drawer class the same shape keeps appearing. A method computes something, binds it to a throwaway local, and returns it straight away. The page draw routine stores accum.dispose() in drawCmds. tryGetRegion stores the conditional in a. The params builder copies @params into x. getDisplayText holds the WeightTextHelper result. The two row predicates store b != 0. getLastRow for TableRegion and GridRegion and getFirstRow for TableRegion hold the row arithmetic. conv holds the rebuilt renderschema Rect in clone. None of these locals is read again, mutated, logged or used for a breakpoint-friendly name. They are pure noise.

The simple fix is to return the expression itself. I considered going further, for example turning the row predicates' b-flag dance into a single boolean expression, or collapsing trivial getters into expression-bodied members. That would widen the scope and the review burden, and it risks subtle behaviour slips in conditions I have not re-derived. So I restrict myself to inlining the final temporary and leave the surrounding logic untouched. The comment above accum.dispose() still describes what is returned, so it stays.

Edge cases are minimal because every inlined expression is evaluated exactly once, in the same order, and at the same point as before. The ternaries in tryGetRegion keep their null handling. The declared types of the removed locals match the method return types, including genrap.renderschema.Rect in conv and DrawParams for @params. That means no implicit conversion is lost, and no evaluation is moved earlier or later.

The same pattern exists in the sibling drawers: the var-selection and table selection helpers, the chart VChartDraw converters and path builders, and the chart locator's rect and quadrangle builders. I will apply the identical mechanical change there for consistency. Other files probably have more instances that still need a look. Since this is a pure refactor, no new test is needed. The existing rendering and hit-testing tests should pass unchanged, and that is what should pin it down: identical draw command output and selection areas before and after.